Several local variable names in the route planner say something other than what the variables hold, and that makes the code harder to follow than it should be. In the fork placement, the two branch exit points are named `junction` and `middle`, though they are the left and right exits. In the shape-entry logic, a flag named `up` also means "right turn". In the centre-line calculation, the result point is named `p1`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the fork planning, the stem position is worked out first. Two points are then found by offsetting the stem with `fork.Left` and `fork.Right` in the fork's yaw, and these are named `junction` and `middle`. The first becomes the placement's `Exit`, feeds `Path`, and starts the walk of `piece.split[0]`, which the comment calls the left branch. The second feeds `Path2` and starts the walk of `piece.split[1]`. Neither point is a junction, and neither is a middle. They are the exits of the left and right branches. The word `junction` is worse than useless here, because a helper called `Junction(...)` is called on the same lines, so a reader is likely to think the variable and the helper are connected. I will name them `leftExit` and `rightExit`. Those names match `fork.Left` and `fork.Right` and the comment about walking the left branch first.

In the shape-entry code, the boolean `up` is true for an upward slope, but for a turn it is true when the turn is "right". The comment already explains that both cases mean driving the model from B to A. The flag's only job is to choose which side is the entry when picking `c0/c1` and `o0/o1`. `fromB` says exactly that and reads correctly in both branches of the conditional, so I will use it.

In `CentreLine`, `p1` is the point on the centre line for parameter t. It is found either by a lerp or by a quadratic bend through `entryEnd`, and then its height is replaced by the smoothstep-eased value. The name `p1` looks like a control-point index, and it sits right beside the parameter `p`, which is a Placed. `point` is plain and removes that confusion. I thought about renaming `end`/`other` in the fork code to match as well. They are cursor copies that `PlanList` moves forward, so they soon stop being the exits, and their current names are acceptable. I will leave them as they are.

Every rename is local to its method, so no other file has to change. No logic changes either: the same expressions are assigned, and the same values reach `Exit`, `Path`, `Path2` and the two `PlanList` calls in the same order. I do need to make sure the new names do not shadow anything already in scope in those methods. As far as I can tell, `leftExit`, `rightExit`, `fromB` and `point` are not used there already.

There are no edge cases beyond this, because the arithmetic and the branching are untouched. The fork still uses the left point as the placement's single `Exit`. The turn/slope rule still treats a right turn and an upward slope as B-to-A. The straight-versus-bend threshold of a dot product above 0.5 does not change.

For tests, a check that the planning output stays the same is enough. For a fork, the placement's `Exit` should equal the stem plus the rotated `fork.Left`, and the right branch's walk should start at the stem plus the rotated `fork.Right`. For turns, a right turn and a left turn should still choose opposite entries, and so should an up slope and a down slope. For `CentreLine`, the ends should give `Entry` at t=0 and `Exit` at t=1, and the eased height should be the midpoint at t=0.5.